The generated C# for the PF_CustomKeyTable form is hard to read and maintain. It is full of opaque identifiers: a form field called `u` that holds the DetailsHeader_tableName control, locals like `build_2`, `build_6`, `stack2`, `stack3`, `num`, `table2`, and a catch variable `exception1`. The chain-of-command dispatch helpers also carry redundant aliasing of the same stack and instance. I want this file cleaned up so that names say what they hold and the dispatch code reads straightforwardly. Behaviour must stay exactly the same, since forms and extensions depend on it.

Right now the form class keeps the DetailsHeader_tableName control in a private field named `u`. That field is assigned in the control-lookup block through `base.control(this.controlId("DetailsHeader_tableName"))`. The `active` override of the PF_CustomKeyTable data source uses it via `this.form.u.allowEdit(...)`, enabling editing only while the current record's RecId is zero. Nothing in the name `u` tells a reader that it gates editing of the table name header, so I am renaming it `detailsHeaderTableName`. It is private and has two uses, the assignment and the `active` call, and I rename both. Other code that might reach it still needs a quick look, but being private it probably has no outside users.

The form-build method sets up the quick filter with locals `build`, `build_2`, `build_3` and `build_6`. `build` is the GridContainer control. `build_2` and `build_3` are the PF_CustomKeyTable and PF_CustomKeyLine data sources. `build_6` is the QuickFilterControl added to the grid container, targeting OverviewGrid and defaulting to the PF_CustomKeyTable_CustomKeyId column. I rename these `gridContainer`, `tableDataSource`, `lineDataSource` and `quickFilter`. The two data source locals are assigned but never read. I keep the `_form.dataSource(...)` calls anyway rather than dropping them, because I don't want to reason about whether those lookups have side effects in a pure readability pass.

The nested extension dispatch helpers, `callInit` and `callIntegrationLookup`, are where the noise hurts most. Each declares `stack` and then `stack2 = stack = instance.getCallStack(...)`. They null-check one alias and read `Count` through the other. Later they pop and push through a third alias, `stack3`, and copy `instance` into a throwaway local (`table2` in `callInit`, `table` in `callIntegrationLookup`) before invoking the delegate. All three aliases refer to the same object, so I collapse them into a single `stack`, rename `num` to `index`, and call the delegate as `next(instance)`. The walk itself stays as it is:
- peek the index;
- skip type-list entries while the instance's type neither equals nor subclasses the entry;
- if the index reaches the end, pop and push it back;
- otherwise pop, push `index + 1`, and invoke.

I keep the odd `!(... ? false : true)` condition rather than simplifying it. It has a subtle double negation, and rewriting it invites a mistake for no gain in this pass.

The ordering is the edge case that matters. The original pops and pushes `index + 1` before calling the delegate, after it has already read the delegate out of the list. My version keeps that order. Re-entrant calls from the delegate then see the advanced index, and the delegate is chosen from the pre-advance index. The `active` chain-of-command path builds an `object[]` only to pass it straight on. I inline it as `new object[] { this }`, which gives the same array, the same contents and the same evaluation order. The catch in the static initializer just gets `exception` instead of `exception1`, with the message and inner exception unchanged.

This is part of a wider naming cleanup. The table classes are getting the same treatment: `objOut`/`flag2` become `result`, `common1`/`table1` lose their suffixes, and the pre/post handler delegates get real names. I keep my names consistent with that, for example using `exception` in catch blocks. Any further references to renamed public members in other files need checking as part of that broader work. Nothing I touch here is public.

For tests, there are four things I want pinned down:
- Opening the form with a new record leaves the DetailsHeader_tableName control editable.
- Moving to a saved record (RecId nonzero) makes it read-only.
- The quick filter still appears and filters OverviewGrid on CustomKeyId.
- A chain of two init extensions, plus one of integrationLookup, runs each link exactly once and in order, with the lookup's return value passed back through.